The Heilongjiang medical-insurance case-detail upload in this fragment does not match the current service and plug-in contracts. The structured case lookup and the operation-code lookup call endpoints that no longer suit this flow. The insurance center code is sent under a key the plug-in does not read as the insured person's administrative division code. The upload should fetch the patient's structured case and operation records correctly and pass the division code where the plug-in expects it.

Right now the fragment loads the patient's structured case with PatientStructuredCaseApi.GetByOrderNoAsync, passing SelectedRec.PatientCode. That is a patient code, not an order number, so the method name and the argument don't agree. I'll switch to PatientStructuredCaseApi.Get, which takes the same patient code. The operation lookup has a similar problem. It builds a comma-joined code string, trims the trailing comma, and sends it to ZyRegisterInfoApi.ListByCodes. What the matcher needs are insurance operation records, so the call should go to ListYbOperation with the same arguments, leaving the existing pairing and matching logic alone. Both of these API methods probably have to exist, or be adjusted, on the service side as well, and that still needs checking.

For the upload object, CenterNo is currently written to the key "centerno". The RaldaVioYbPlug UploadYbCaseDetail path should read "insured_admin_division_code" instead, and when the value is empty the plug-in falls back to its area code. So I keep the `?? ""` null handling and only rename the key, updating the comment to match. These calls access members on SelectedRec, so in the related view model it becomes dynamic instead of object. A test should confirm that a null CenterNo produces an empty string under the new key, and that the operation lookup is given the comma-trimmed code list.